The test scene lacks the time-away loot panels on the battle-returned screen, so tests cannot tap through them, and the Intro screen has no Continue button of its own. Tapping "continueButton" by path can therefore hit the wrong screen. The scene should offer the lootPanel and lootLostPanel layouts, each with its single-Continue and Continue-plus-Exit variants, and a Continue on Intro.

Right now the scene builder registers Intro without any buttons. On the returned screen it adds a share button and wires spGoldPanel's continueClaimsButton and exitClaimsButton. A battle job test needs to tap Continue on the time-away loot panel and check that a third of the awarded gold arrives. That can't work while there is no lootPanel under the returned screen. In the real layout, Continue sits inside a container, either continueButtonContainer alone or doubleButtonContainer with continueDoubleButton and exitButton for the case where there is nothing to claim. I'll mirror that nesting instead of flattening it, so BattleReturnedLoot probably finds its children the way it does in the game. That means the test path changes to lootPanel/continueButtonContainer/continueButton. Both lootPanel and lootLostPanel get the same structure in a loop.

Intro gets its own continueButton through the screen AddScreen returns. The Buttons helper may look buttons up by name, so a Continue on Intro should be its own, not the returned screen's, and I'll leave a note saying so. The test should pin down that the tap succeeds and that the gold delta is exact.